Radar list items subscribe to the radar read-state and radar state-change events but never unsubscribe. Destroyed items stay referenced by the event center, and their handlers keep firing against torn-down objects. This leaks memory and risks errors every time the radar UI is rebuilt. Each item should stop listening once it is destroyed.

Today `_RadarItem.Awake` hands two anonymous lambdas to `EventCenter.Instance.RadarReadChange` and `RadarStateChange`. The comment says they are never removed and rely only on the `_info` id guard. That guard filters by id, but the lambdas still capture `this`, so the event center keeps every destroyed item alive. When an id matches, a stale item can call `_New.SetActive` or `Refresh` on a destroyed GameObject. Because the lambdas are anonymous, I have no reference to pass to `RemoveListener` later.

I'll store each handler in a field (`Action<int>`) before registering it, and remove both in an `OnDestroy` override that calls `base.OnDestroy()` first. I keep the id guard, because an item can be recycled with a different `_info`. I'll also update the comment. I'm choosing destroy over enable/disable because the existing design keeps listening while the item is inactive, and I don't want to change when refreshes happen. I still need to check that `JDBehaviour` has a virtual `OnDestroy` and that `RemoveListener` accepts an `Action<int>`. A test should destroy an item, fire both events, and confirm no exception and no leftover listener.